Google Play features do nothing at the moment. Signing in, opening the leaderboard, opening achievements, uploading a save and loading a save are all empty. Players cannot back up their progress to the cloud or restore it on another device. Please make these work through the Google Play plugin. A cloud save must be in the format the existing cloud reader expects. Restoring one must bring the game fully up to date, including the current wave if the player is in the main scene, and store it locally. A fresh install must never overwrite an existing cloud save with a new game.

Today the social manager's public methods (Login, ShowLeaderboard, ShowAchievement, ActionNewGameSaveRequest and GooglePlayDataLoad) have empty bodies. m_bLoginFlag is never set, and nothing reaches the Google Play plugin. Wiring login and the two UI calls is simple: call Connect and record IsConnected in m_bLoginFlag, then call the manager's leaderboard and achievement UI. The real work is the save path. I'll give the snapshot one fixed name so that upload and load always refer to the same slot. For the payload I'll use DataManager.GetSaveData(true). Its cloud variant writes the tail the CSD reader expects, so I don't need a second serializer kept in sync by hand.

The trap is upload timing. ReadDataFile probably requests an upload after every load. On a new install that upload would be a blank new game, and it would replace the player's real cloud save before they ever get a chance to restore it. So ActionNewGameSaveRequest must return early when SuperSaveData.Data does not exist locally. Loading is asynchronous, so I'll subscribe to ActionGameSaveLoaded in Awake and handle the bytes in a callback. If the data is null, there is nothing to restore. Otherwise I feed the bytes to ReadGoogleSaveDataFile with the CSD type. Then I rerun the initialisers that derive state from the save: achievements, skills and play rewards. The fairy and equipment initialisers and GoGameWave touch gameplay objects, so they run only when dm.GM exists, meaning we're in the Main scene. Finally I call SaveDataFile, so the restored state is on disk and later uploads are not blocked.

Tests should check several things. A filled save uploaded from one folder and loaded into a fresh one should restore every field, including the wave and the derived state. Starting a new install with login enabled must not produce an upload. A null load must leave the current state unchanged. The restore should also work outside the Main scene without touching GM.